Several local variables in this code have throwaway names that say nothing about what they hold: two dictionaries handed by reference to `GetDataInfoVersion` are called "tempGathering" and "tempSubtotalsGathering", a freshly built dimension detail is "tempDimDetail", and three nested key/value loop variables are just numbered `oKVP1`, `oKVP2` and `oKVP3`. This makes the code hard to read and review, and it breaks the prefix-based naming used elsewhere in the file. Please give these locals descriptive names that follow the house convention. Behaviour must not change at all.

The file follows a clear Hungarian-style convention: `b` for booleans (`bFoundMemberProperty`), `s` for strings (`sDataColumn`), `i` for integers (`iLevelCount`), `o` for objects (`oDimensionInfo`), `a` for collections (`aDimensionOrder`, `_aDimensionInfo`). A few locals ignore it. In the top-left-corner setup, two dictionaries keyed 0 and 1 are built and passed by `ref` into `cubeDimension.GetDataInfoVersion`. One maps ints to dictionaries of ints to strings, the other maps ints to lists of `Member`. Their current names, "tempGathering" and "tempSubtotalsGathering", give no hint of what ends up in them.

Judging by their element types and where they sit in the argument list, they probably carry parent dimension names and parent members per axis. So I'll call them `aParentDimensionNames` and `aParentMembers`. Those names probably also line up with the parameter names inside `GetDataInfoVersion`, though I should check that method's signature before settling on them. The `a` prefix marks them as collections, like the other collection locals here. Even though both are passed by `ref`, the caller's variable name makes no difference to the callee. Renaming them changes nothing at runtime as long as the same variables are passed in the same positions.

In the level-processing loop, "tempDimDetail" is built from `sDataColumn`, `sLevelName` and the other values. It gets member properties added for each `XolapMemberProperty` node and is then stored in `oDimensionInfo` under `sDataColumn`. It is a single object, so `oDimensionDetail` fits the convention and describes it. Its scope is the `if (!oDimensionInfo.ContainsKey(sDataColumn))` block. I need to rename it in all three places inside that block: the construction, the `AddMemberProperty` call and the `Add` into `oDimensionInfo`.

The triple loop over `_aDimensionInfo` is the hardest to read. `oKVP1` walks dimensions, `oKVP2` walks the levels (`DimensionDetail` entries) within a dimension, and `oKVP3` walks the `MemberProperties` of a level. I'll name them `oKvpDimension`, `oKvpLevel` and `oKvpProperty`. The indexing line `_aDimensionInfo[...][...].aEmitMemberProperty[...] = true` then reads as dimension, level, property, which makes it much clearer what is being flagged. I'm deliberately not restructuring this loop. It would be tempting to use `oKvpLevel.Value` directly instead of re-indexing through `_aDimensionInfo`, or to change how `break` only exits the innermost loop. Either would go beyond a naming cleanup and could subtly change behaviour, so the loop logic stays exactly as it is.

The risk in a rename like this is missing an occurrence, or accidentally shadowing a name that already exists in the same scope. Before applying the names I'll check that none of the new ones is already declared in the enclosing methods. `oDimensionDetail` in particular sits next to `oDimensionInfo`, and `sDimensionName` is already in use. There are no string lookups or reflection on these locals, and all of them are method-local, so nothing outside this file should need to change.

For verification, the project must compile with no new warnings. Any existing test or sample report that exercises the cube top-left corner, dimension info loading and member property emission should give identical output before and after. A focused check would load a definition containing a `QueryMemberProperty`, with a `MemberPropertyName` that matches a known member property's `UniqueName`. It should then assert that exactly that entry in `aEmitMemberProperty` ends up true, which pins down that the renamed nested loop still indexes the right dimension, level and property.